Orientation2 has ready-made orientations only for the axis directions. There is no shared way to get the four diagonals, and no way to ask whether an orientation points exactly along an axis. Callers rebuild diagonals by hand and compare components themselves. That is repetitive and easy to get wrong, so both should come from Orientation2.

Orientation2 keeps a normalized direction in mVector. It already has static axis orientations such as LocalLeft, LocalBack and LocalRight, each built through FromDirection. I'll add the four diagonals the same way, passing unit-component vectors like (1, 1) and (−1, −1) and letting FromDirection normalize them. Writing out √2/2 in fixed point would be redundant and could differ from what FromDirection produces. Unlike the existing fields, I'll make the new ones readonly so nobody can reassign them.

For the axis test, a stored direction lies on an axis exactly when one component is Real.Zero. I'll compare components directly rather than against a list of constants. The doc comment will say it is true for axis directions. A zero orientation would also pass, since its X is zero, and that needs a look next to the existing non-zero check. Tests should pin that an axis orientation answers true and UpLeft answers false. They should also check that FromDirection of a scaled diagonal such as (−3, −3) equals DownLeft, which confirms normalization yields identical values.